Replacing a placeholder ignoring case in a StringBuilder must terminate and give the right text, even when the replacement contains the placeholder in another case (for example "name" replaced by "Name"). No test covers this today, so a hang here could slip in unnoticed.

The mail template code fills placeholders through the ReplaceIgnoreCase extension on StringBuilder from CALBEREL.Atlas.MessageStore.Extensions. A case-insensitive replace has a known trap. If the search restarts at the match position, or anywhere before the end of the inserted text, then a replacement that itself matches the placeholder ignoring case gets found again. The loop then never ends. "name" → "Name" is exactly that case. I still need to look at how the extension advances its index. Whatever it does now, I want a regression test that pins the behaviour down, so no production change goes with it.

A plain call would hang the whole test run if the loop never ends. So the test runs ReplaceIgnoreCase inside Task.Run and asserts that Wait returns true within ten seconds. It then checks the exact result. The input has two occurrences in upper case, "Hello NAME, call NAME back", which shows that each match is replaced once and nothing is skipped or doubled.